The equipment total-value calculation still groups equipment by the old generic attack/defence categories, but equipment is now organised around baseball gear for pitchers and batters. Pitcher gear should total the throwing stats plus Defense, and batter gear should total the hitting stats, Speed and Defense, so that displayed and compared equipment totals match the baseball-themed parameter set.

GetTotalValue switches on EquipmentType. Today ATTACK_CATCH, ATTACK_HIT, ATTACK_THROW and START_ADD_POWER_UP return ThrowPower + ThrowTech + ThrowChangeBall + Defense. DEFENCE_CATCH, DEFENCE_HIT, DEFENCE_THROW and START_ADD_GUARD_UP return HitPower + HitTech + Speed + Defense. Any other type falls through, and the comment says it gives 0. The parameter types elsewhere are being renamed to HIT_POWER, THROW_POWER, DEFENSE and so on, and the equipment types are moving to concrete gear: PITCHER_GLOVE, BALL, CAP and SPIKE for the pitcher, and BATTER_GLOVE, BAT, HELMET and UNDERSHIRT for the batter. The old case labels would no longer match the new enum, so this switch has to follow it.

I keep the two arithmetic expressions exactly as they are and only remap the case labels, four per side. That way the sums themselves do not change. I also reword the comment to say "pitcher equipment" and "batter equipment", and I keep its worked example of 10 + 5 + 3 + 2 = 20. An unmapped type should still fall to the default path. I still need to check that the EQUIPMENT_TYPE enum and any data tables or serialized values are updated to match. A test should check one type from each group, for example BALL and BAT, against the expected sum, and check that an unlisted type gives 0.